Placing objects on the 30-by-30 grid fails near the edges. When a placement starts within four cells of an edge, the search for a nearby free spot can throw an index-out-of-range error instead of trying the directions that stay on the grid. The fallback search that scans the whole grid for a free square also never considers a square that touches the last row or column, so usable space along those edges is wasted. Placement should skip off-grid cells and consider every square that fits.

There are two searches for a free square. `_FinalAreaControll` scans row-major from (0,0) for the first fully free `_xy`-by-`_xy` square. `ControllNearstGrids` takes {size, x, y} and looks straight above, left, below and right at distances 1 to 4. Both have boundary faults, and both are in the same placement path, so I'll fix them together.

In `_FinalAreaControll`, both loops run while the index is strictly less than `30 - _xy`. That leaves out a start of exactly `30 - _xy`, which is the square flush with the last row or column, and the doc comment says so outright. Making the bound inclusive is the fix, and it stays in range. The inner check runs `m` from `i` to below `i + _xy`. With `i` at most `30 - _xy`, the largest index is 29. Nothing else in the scan needs to change, and I'll rewrite the summary so it describes the full range.

In `ControllNearstGrids`, each of the four conditions reads `_grids` at the neighbouring cell with no range check. `gridY - layery` or `gridX - layer` can go negative, and `gridY + layery` or `gridX + layer` can reach 30 or more, so a start near an edge throws. The debug `print` before the left-hand check also reads `_grids[gridX - layer, gridY]` unguarded, so it can throw even when the condition itself is safe.

I could clamp the coordinates, but a clamped cell is not the cell at that distance, so it could wrongly report the start's own row or column as free. I could catch the exception, but that would hide the problem and stop the search midway. Instead I'll put a range test first in each `&&` chain. Short-circuiting then skips an off-grid direction and the loop goes on to the next one. The first hit still wins in the order above, left, below, right, so results for starts far from any edge are unchanged. I'll guard the `print` the same way and update the doc comment to say off-grid cells are skipped. The guard only covers the anchor cell. Whether `_AvalableAreaControll` stays in range when the cell plus `size` runs past 29 still needs a look.

There is a related point about the plant count. It now goes up only once a place is actually found, so a rejected placement should no longer inflate it. That logic lives in `_ObjectCreatable` and the plant handler, not in this file.

Tests should cover these cases:
- A request anchored at an edge or corner cell returns a valid position, or a clean no-placement, without throwing.
- When the only free square of a given size sits against the last row or column, `_FinalAreaControll` finds it.
- A start in the middle of the grid gives the same position as before.